The ball behaviour script carries some clumsy leftovers. The field holding the camera position is misspelled as `_listenerPostion`. The sound preference is read with a redundant `== 1 ? true : false`. The shadow placement and the upward-velocity clamp go through throwaway temporaries such as `y` and `_y` before writing back a copied vector. None of this is a bug, but it makes the script harder to read and search. Please tidy it so it reads plainly, with the same behaviour for shadows, ball velocity and collision sound volume.

Today BallScript caches the Main Camera's position in `_listenerPostion` and uses it later to compute `dis` for the collision sound's power. It reads `_soundEnabled` as `PlayerPrefs.GetInt("SoundEnabled", 1) == 1 ? true : false`. The shadow code has two branches. When the raycast hits, it computes `y` as the shadow position's y plus 0.5, copies the shadow position, assigns `y` back, and sets `up` to the hit normal. When it misses, it does the same with y minus 3000. The velocity clamp, which runs while `velocity.y > 0`, builds `_y = 0`, copies the velocity into `_vel`, sets the y and writes it back. All of this works. It is just noisy.

The need is readability, not correctness. The misspelled field name makes searches for "position" miss it. The ternary restates a boolean that the comparison already gives. The temporaries add a step the reader has to trace. The same patterns appear in sibling scripts such as BallScript2, ShadowScript, ForestObjScript, MoveOjbectScript and the Kairou scripts, which are being tidied in the same way. I want BallScript to match them.

I keep the copy-modify-assign pattern on the Vector3. `transform.position` and `Rigidbody.velocity` return struct copies, so editing `.y` directly on the property won't compile. The read-modify-write stays, but the y offset is computed inline on `pos.y`. I considered building a new Vector3 from x, y and z, but editing a copy is closer to the current shape and easier to check as equivalent. For the velocity I rename `_vel` to `velocity`, set its y to 0 directly, and drop `_y`. The underscore prefix is otherwise used for fields in this class, so using it on locals was misleading.

There are edge cases to check for equivalence. The +0.5 and −3000 offsets are applied to the same position value that was read right after the assignment to `hit.point` or the object position, so ordering is unchanged. The clamp still fires only when the y velocity is positive. `_listenerPostion` is private, so renaming it only touches its two uses here, the assignment in setup and the `Vector3.Distance` call. Nothing serialized depends on it, since private fields without an attribute aren't serialized. I leave the comment explaining the volume cap and distance falloff as it is.

No new behaviour needs testing. A quick play check is enough to pin this down. The shadow should still sit 0.5 above the ground and drop out of view when nothing is below. Balls should still have upward velocity zeroed under the same condition. Collision volume at a given distance should come out the same, for example vol 8 at distance 16 giving 0.32.